A world city's building menu has an entry for its famous-city contest, but choosing it does nothing today. Picking that entry should open the city's contest window, so players can see who holds the city, who is attacking it, and what it earns, and then take part.

The menu click handler in BuildMenuPopup switches on the menu entry id. It handles 1 through 5, 8 (WorldDescPopup for a WorldCityValue), and 10 (PlaceDescPopup). Id 9 has no case, so the contest entry falls through silently. The contest window, FamilyCityPopup, reads its city from FamilyModel.nowCityID and shows data that comes back from the server. So the handler should not open the view directly. I'll add case "9": set nowCityID to xml.id, then call RequestOpenCityWar(xml.id). WorldController probably opens the popup when the "openCityWar" response arrives, which I still need to check.

The city id has to be set before the request goes out, because CommitData looks up XmlCityGain by nowCityID. I should also check that xml.id really is the city-gain key for every world city whose menu has id 9. I'll extend the class summary to cover the new id. A test should click entry 9 and check that nowCityID equals the id and that exactly one request is sent.